Under Mono, the I/O board's serial port reader in RtuRouter fails whenever a garbage collection happens. Mono stops the threads with a signal for each collection, and that signal interrupts the reader's blocking poll or read. The reader then gives up with an error instead of carrying on. The port should go on listening through collections, because the controller runs for long periods.

Right now the reader calls poll on the port fd with ReadWait as the timeout. If poll returns a negative value it throws Error("poll"), and a negative read likewise throws Error("read"). Mono suspends threads for each GC by sending a signal, so these calls fail with EINTR even though nothing is wrong with the port, and the reader dies. I want EINTR treated like an ordinary timeout, so I throw TimeoutException. The caller already handles that when poll returns 0, and probably just loops and waits again. That seems simpler than retrying inside with the remaining timeout recomputed. I need an EINTR constant (4 on Linux) and must read errno through Marshal.GetLastWin32Error, which depends on the poll and read imports being declared with SetLastError.

For the test, I run several GC.Collect calls between board exchanges and check that frames still flow afterwards. The test's own pty reader calls poll too, so it has to retry on EINTR as well, or the test would fail for the same reason.